Duplicating a monitor region does not save the new copy to the database; the original region is written again, so the duplicate is probably missing after reload. Separately, the congestion calculation for a region can be queued again right after it finishes, or can lose a change made while it runs. Both should behave correctly.

In the clone method the new region is named, deserialised and added to MonitorRegions, but then `this.AddToDb()` is called on the source region instead of the clone. The fix is simply to call `AddToDb` on `clone`. A test should clone a region and check that the clone, not just the original, is stored.

In `CalculateCongestion`, `congestionUpToDate` is set to true only at the end, after `NotifyChanged("OpenVolume")` and `NotifyChanged("CongestionRatio")` have fired. Any listener reacting to those notifications still sees the region as stale and may queue it again. Also, if something marks the region stale while the calculation runs, the late assignment overwrites that with true. I will set the flag at the start. The comment about flat regions still holds: with zero Volume the flag is set and `openVolume` keeps its old value. `isCalculatingCongestion` still resets at the end. Tests should show that listeners see the flag as true, and that marking the region stale mid-calculation leaves it stale.